The canvas label code in the component editor's shape handlers uses a misleading variable name. The body-rect handler's selected-shape label is held in a variable called `factorText`, but it has nothing to do with factors. The label shows the shape's name and centre position. The name should say what the value is, so the next person reading or changing the label drawing is not misled. The drawn output must stay exactly the same.

Right now the body-rect handler builds the canvas label string into a local called `factorText`. The string is the shape's label plus `shape.X` and `shape.Y`, each formatted with three decimals, joined by the rect-size separator strings from ComponentEditorStrings. It then draws that string centred at the shape's X, 0.8 above the top offset. The offset is half the height, or half of 4 when the height is zero or negative. The name `factorText` probably comes from copying code elsewhere, and it misleads: the value is a label, not a factor. The same wrong name appears in the curve handler, next to `factorCX`/`factorCY` for the midpoint between the two endpoints.

I'm renaming the local to `labelText` here, and in the curve handler too, with `labelX`/`labelY` for its midpoint, so the handlers read the same way. I'm leaving the format string, the offset math, the text alignment and the paint alone, because this is a pure rename. Pulling the shared label format into a helper would also work, but that is a bigger change and can come separately. There's no new behaviour to test. A rendering or snapshot test of the selected-shape label, if one exists, should still pass unchanged.